Drawing 2D design sections from the plan along an embankment line gives sections that don't show the embankment. The ground across the crest stays flat, and the "add stages" and "condensed model" options do nothing. Sections drawn at tunnel crossings with the tunnel wizard's tunnel get only one stage, not the construction stages the wizard set up. Both kinds of section should reflect the design: the embankment's template profile where it is built, and the wizard's staging for tunnels. They should also analyse, and survive Save as and Open.

Today GenerateFrom3DPlanAndSectionWithEmbankmentIntersection builds a wall-less section through NewSectionWithoutWall and places it in plan. Its own summary admits that it has one stage and that OptAddStages and OptCondensedModel change nothing. Nothing in it looks at P3.EmbankmentLines, so the section's SurfaceL and SurfaceR are just the topography. GenerateFrom3DPlanAndSectionWithTunnelInstances likewise keeps the single stage from NewSectionWithoutWall, even when UseWizardTunnel says the wizard prepared stages on design section 0.

For the embankment, each crossing needs its own raise. I intersect SP1–SP2 with each segment through ListOfIntersectionPointsWithLineWithItemList, which gives the crossing nodes and the leg index. I look up the template by SECTION_TAG with ReturnBasedOnTag and project the crossing onto the section's local X with GetProjectedXCoordinateToDSlocalXaxis. The crossing's Z becomes the crest elevation. A small helper, RaiseGroundToEmbankment, then takes the upper envelope of the ground and the trapezoid. The trapezoid is flat for TOP_WIDTH/2 either side of Xc and falls at SLOPE_LEFT_V/H and SLOPE_RIGHT_V/H beyond. Taking the max instead of pasting a fixed trapezoid in means the embankment never cuts into higher ground, and it stops wherever it meets the ground without my solving for the toes in closed form. To keep the result exact, the node set is the ground points plus the crest edges, but only where they fall strictly inside the ground's X range. Between neighbours both lines are straight, so a sign change in their difference marks a toe, which I interpolate and insert. I walk the list backwards so an insertion doesn't shift indices I still have to visit. I rebuild the array with SetSurfaceArrayFromList, and the helper exits early on null or one-point surfaces. Both SurfaceL and SurfaceR go through it with the same Xc, since the crest can straddle the origin.

On staging: with OptAddStages and the condensed model I add stages until there is one. Probably the stage array then runs from the original ground at index 0 to the embankment stage, so I raise only the last index. Without the condensed model I add up to P3.MaxNumberOfStages and raise each stage n where IsActiveGeneral says that leg is active. Without OptAddStages there is a single stage. After the raise, ExamineWallBottomAndModelDimensions must run again because the ground is now higher. The custom water still goes on afterwards.

For the tunnel sections, when UseWizardTunnel is set I call AddStage until the count matches P3.DesignSections(0). AddStage probably relies on stage 0 having its default stage methods. So NewSectionWithoutWall now calls SetDefaultStageMethods on S(0) first, which also helps the sections analyse. The summaries of both functions need rewriting to say what they now do.

Edge cases: a crest edge outside the section is skipped rather than added as an extrapolated point. A template missing for a tag skips that crossing. Several crossings compose, because each pass works on the already raised surface. Without the condensed model, legs inactive in a stage leave that stage's ground alone.

The test should draw sections at a 20 m embankment, with a 105 crest 10 m wide, 2:1 sides and ground at 100, using the condensed model. Then it draws sections along a nearby tunnel line with the wizard's tunnel. Every section must calculate, and Save as then Open must keep all five. In the embankment sections' last stage, relative to the wall X, the ground must hold (-15,100), (-5,105), (5,105) and (15,100), peaking at 105. Each tunnel section must have design section 0's stage count and a single tunnel instance.